The iOS slider renderer needs more from the shared JalvitorSlider control than it offers today. It needs colours for the track gradient on each side of the thumb, and it needs a way to report a touch on the slider as a drag that starts and then ends. Without these, the iOS track cannot show its gradient. A tap also fails to raise the slider's DragStarted and DragCompleted events or run their commands.

Today JalvitorSlider has a write-only EndColor alongside its start colour, and nothing describes the track on either side of the thumb. The iOS renderer probably builds its gradient from nullable colours: its new helper turns a Color? into a CGColor, or null when there is none. So I am adding two Color? bindable properties with null defaults, LeftTrackColor and RightTrackColor. I document that when either is null, or when the value is 0, the track shows only its start colour. Making them nullable rather than defaulting to Color.Default keeps "unset" separate from a real colour. How the renderer actually uses these properties still needs a look on its side.

For touches, I don't want to invent new events. I would rather reuse what Slider already exposes through ISliderController: SendDragStarted and SendDragCompleted. Those raise DragStarted and DragCompleted and run their commands. HandleTap takes an isReleased flag that defaults to true: a press passes false and starts the drag, and a release ends it. Its sender/EventArgs parameters let the renderer call it from native touch events, though the extra isReleased parameter means it cannot be hooked straight on as an EventHandler. The file needs a using for System to get EventArgs. Tests should check that the colours default to null and round-trip through binding. They should also check that HandleTap with false raises DragStarted, and with the default raises DragCompleted.